When a property is saved, its zoning entries and recording-info rows are persisted without being tied back to the property that owns them. Children added to an existing property, or created before the property had its id, can end up orphaned or linked to the wrong record. Saving a property should always persist its children against that property.

The property's persist routine walks mcolHCDZoning and calls Persist on each HCDZoing with the shared transaction connection. Further down, it does the same for each RecordingInfo in mcolRecordingInfo. Neither loop sets the child's link to the parent first. Each child relies on whatever PropertyId or theProperty it already carries. A child built before the property was saved, or added to the collection without that link, writes a stale or empty key. The fix is to assign the link inside each existing With block just before persisting: .PropertyId = Me.propertyId for zoning and .theProperty = Me for recording info.

I set the link in the parent's loop rather than requiring every caller to set it when adding a child, because the parent is the one place that reliably knows the final id. Recording info takes the whole object, so I assign the object rather than an id. That is probably because its persist reads other fields from the property, which still needs a look. I assume the id is assigned before these loops run, since they sit after the property's own save; that also needs confirming. A test should add a child with no parent link, save the property, and check the child reads back under that property id. The sibling MultipleOwner test does not follow this pattern: it sets mpropertyId on the owner itself before saving.